Five catch blocks in this data-object class wrap caught exceptions in Framework.SerializableException. Every other class in CYREVIA.Mercury.DataObjects, including WebContent, ScmDevices and ProviderDo, reports failures through the SerializableException that belongs to that namespace. The class should do the same, so that OperationResult.OperationException holds one consistent exception type across the data objects. Behaviour must not change otherwise: exceptions are still caught, not rethrown, and ReturnObject stays unset on an early failure.

Right now the class builds its OperationException in five catch blocks with new Framework.SerializableException(lException). The files around it in the namespace, such as WebContent, ScmDevices and both parts of ProviderDo, write an unqualified new SerializableException(ex) inside CYREVIA.Mercury.DataObjects. That name resolves to a type in the data-objects namespace. So this class is the odd one out, and it probably has to agree with the type OperationResult.OperationException is declared as, which I still need to check.

I will write the full name, CYREVIA.Mercury.DataObjects.SerializableException, and not rely on the short name. This file apparently reaches a Framework namespace, so a bare SerializableException could be ambiguous or could bind to the wrong type. The full name removes that risk, and I don't have to change the using directives.

The "exceptions are not rethrown" comments stay true. So do the "ReturnObject unset" comments, because only the constructed type changes. I should search the rest of the project for other Framework.SerializableException uses that need the same treatment. I also need to confirm the namespaced type has a constructor that takes an Exception, as the new files assume.

A test should force a failure in each of the five operations, for example with a bad ConnectionInfo. It should then assert that OperationException is non-null and of the data-objects SerializableException type, and that no exception escapes to the caller.